Enemies following a computed path walk it in the wrong order. The path is stored goal first, but waypoints are handed out from the goal back toward the start, so an enemy heads for the goal straight away and then retraces the route. Waypoints should come out from the start toward the goal, with the goal last, and the path should count as finished only after the goal has been handed out.

Today GetNextWaypoint reads path[curIndex] starting from 0, clears that slot through removeFromPath and increments curIndex. Complete checks path[curIndex] == VectorEmpty. Because slot 0 holds the goal, the first waypoint handed out is the goal and the start comes last. The stored order is correct; the reading direction is the problem. Reversing the list when the path is built would also work, but the builder and any other code that reads path probably rely on goal-first order, so I change only the consumer.

Each call scans down from path.Count - 1, skipping VectorEmpty slots, stops at the last filled slot, hands it out and clears it. Slot 0, the goal, is cleared last, so Complete becomes path[0] == VectorEmpty and no longer depends on curIndex. The downward scan stops at a filled slot as long as slot 0 is filled. That holds if the early guard returning (10,10) is the Complete check, which I still need to confirm. curIndex becomes scratch state, so I update the comment in Reset where it is set to 0. A test should build a short path and check that waypoints come out start to goal, that Complete turns true only after the goal is handed out, and that the next call returns (10,10).